In the crowd-control code of `Unit`, two locals have names that say nothing: `flag` in the block that asks crowd-control subscribers whether they take the effect, and `num` in `CrowdControlDecTimeRate`. Rename them so each states what it holds. Readers should follow this logic without tracing back, and behaviour must not change.

In the crowd-control application path, once the random roll against `GetSkillPropertyRate()` minus the resistance succeeds, the code walks the invocation list of `delegate_CrowdControl`. It calls every subscriber, even after one has returned true, and sets a boolean each time one does. If that boolean ends up true, the method returns true. The boolean is called `flag`, which hides its meaning: "some subscriber claimed this crowd control". `CrowdControlDecTimeRate` sums `GetSkillPropertyDecTimeRate(CC_State)` over `Buffer` into `num` and clamps the total to the range 0 to 1. `num` does not say it is a summed reduction rate.

I will rename them to `claimed` and `decRate`. Both are locals, so nothing outside these methods is touched, and no other file needs edits. I am keeping the loop structure as it is. I will not break early on the first true, because the existing comment says every subscriber must run. The clamp bounds stay the same. No new test is needed beyond confirming that the build still passes and that existing crowd-control behaviour is unchanged.